Several controls on the notice settings form have names that contradict what they do. The custom email field picker and its checkbox are called contact fields. The trigger tabs are named log, custom, contact and opportunity, and the attach-message checkbox is called repeat. This misleads anyone maintaining the form. The names should describe each control's real purpose, and behaviour should stay the same.

In this file, the email-field loader fills `contactFieldsEdit` with the results of `Processor.GetEmailFields` for the selected table. The record-type handler enables or disables `contactFieldsEdit` and `contactCheck` together with `customFilterGroup`. Elsewhere the checkbox feeds `UseCustomEmailFields`, and `SyncCustomEmailFieldsEnabled` uses it to toggle the edit, so they are really the custom email field controls. That is easy to confuse with the genuine `contactEmailFields` and `contactEmailFieldsCheckBox`. The name mismatch is the whole problem. I'll rename them to `customEmailFieldsEdit` and `customEmailFieldsCheckBox` instead of adding comments, because comments would not stop someone from wiring the wrong control later.

The rename has to match across the designer declarations, the field list, the save routine and the sync handler. The tab renames (`noTriggerTab`, `dateFieldTab`, `dayOfWeekTab`, `dayOfMonthTab`) and `attachMessageCheckBox` come along in the same sweep. Event handler hookups in the designer still need a look so none refers to an old name. Nothing should change at runtime. A check should confirm that choosing the matching record type still enables both custom email controls, and that the checkbox still drives `UseCustomEmailFields`.